The restore and revive popup logic in the web service response handler decides whether to show a popup by casting the train state to an integer and comparing it with zero. Anyone reading it has to know which state zero means, and the check breaks quietly if the state enum is ever reordered or gains a new first member. I want these checks to say plainly that they apply only when the train is in its selection state, with no change in behaviour today, so the code is readable and robust to future enum edits.

In the handler that reads the restore/revive response, each branch sets costToRestore and costToRevive and sometimes restoreStatus. Whether a popup is shown is then gated on `(int)GameManager.instance.trainState == 0`. This covers the restore-1 and restore-2 branches that combine it with isRestore1Active or isRestore2Active, the error_code "3" revive branch, and the 48Hour and 24Hour sub-branches further down. That makes five places that hard-code a magic integer for "the train is in selection."

The cure is to compare against the named enum member, GameManager.TrainState.selection, instead of casting to int. I'm assuming selection is the member whose underlying value is 0, so the behaviour is unchanged. I should confirm that in the TrainState declaration. If selection is not first or has an explicit value, this would change when popups appear, and I'd need to settle which state was really meant. I considered wrapping the check in a helper on GameManager, such as an "is in selection" property. That adds a new API for a simple comparison, and comparing directly to the enum is already self-describing, so I'll keep the inline form.

Nothing else needs to change in this file. The other conditions and the popup calls (showRestorePopup, showRevivePopup) stay as they are. It would be worth searching the rest of the project for similar `(int)...trainState ==` comparisons so the style is consistent. That's a separate cleanup, though, and I'm only touching these five checks.

For testing, the key point is equivalence. With trainState set to selection and the matching restore flag active, each error-code path should still show its popup. With any other train state, no popup should appear, yet the costs and restoreStatus should still be updated. A test that sets each TrainState value and drives the handler with error codes for restore 1, restore 2, revive, and the 48/24-hour cases would confirm this.